The vertexuse and loopuse classes in the Brep topology code expose link fields with meaningless short names. One records what kind of element owns a vertexuse, one holds that owner, and one points a loopuse at its paired loopuse on the other side of the face. Code that splits loops, kills edges or rebuilds shells assigns these fields constantly, and every reader has to work out what each one means. Give these three fields descriptive names everywhere in the Brep code, with no change in behaviour, so the topology code can be read and reviewed.

In this file, the loop-splitting and edge-removal routines wire up topology by assigning three opaque fields. On a vertexuse, `buh` is set to an `IwTopologyType` such as `IwLoopuse` or `IwShell`, and `bui` is set to the matching object: a loopuse or a shell. On a loopuse, `btu` is set so that `pLoopuse0` and `pMateLoopuse1` point at each other. The meaning only becomes clear when you read them alongside the neighbouring assignments. The single-edge-loop branch is the worst case: it sets `buh`, then picks which loopuse receives the vertexuse by checking `Orientation == IwOrientationType.IwOK`, and then sets `bui`.

The edgeuse class already follows a readable convention. It uses `m_pVU`, `m_pSorLU`, `m_eOrientation` and `m_tEdgeuseType`, and these sit on neighbouring lines to the vertexuse fields. So I will rename in that style. `buh` becomes `m_eTopologyType`, because it holds the type tag of the owner. `bui` becomes `m_pOwner`, because it holds the owner object. `btu` becomes `m_pOtherLoopuse`, because it is the opposite-side partner. I could instead add descriptive properties that wrap the old fields, but that would leave two names for the same storage and still put the cryptic ones in front of readers. A straight rename is cleaner.

I am limiting the scope to these three fields. `btw`, `btx`, `btq`, `btt` and the shell's `bub` are just as unclear. They are interleaved with the renamed fields, though, and renaming them too would turn every hunk into a rewrite of whole blocks. That would make it harder to confirm nothing else changed. They can be done in a later pass.

This is purely mechanical, so every assignment keeps its exact right-hand side and its position. That includes the shell-splitting code, where a new `IwShell` gets a vertexuse as its list head and the vertexuse's owner is pointed back at the new shell. It also includes the branch where the pVertexuses list has zero entries and the vertexuse is attached to `pShell` as `IwShell`. Several other files use the same fields: the make-edge and make-vertex code, the seam-edgeuse handling that creates point uses on both loopuses, the shell-rebuild code that sets a vertex shell's list head, and the edge insertion that sets four vertexuses to `IwEdgeuse`. All of them have to change together or the build breaks. A cast such as `(IwEdgeuse)(vu.bui)` only works because the owner is an edgeuse, and it must become a cast of `m_pOwner`. A comment in the loop-splitting code still says the two sides are "paired through btu". It should probably be reworded, and I need to search for other comments that mention the old names.

One risk is that something outside ordinary member access depends on the field names, for example serialization, reflection or debug dumps. That still needs a look before I rename. If nothing like that exists, the compiler will find every use I miss.

For testing, the behaviour must be exactly the same, so the baseline should cover splitting a loop, deleting an edge in both the single-edge and multi-edge loop cases, and separating a wire shell. A useful test builds a face, splits a loop and checks invariants. Each loopuse's partner should point back to it. Each vertexuse owner should be the loopuse or shell that lists it. The type tag should match the actual owner type, so that casts like the edgeuse one in the vertex-merging loop do not fail.